When the Sukuna replacement model fails to load properly, because fewer than 8 bones get mapped, the NPC should keep its normal vanilla appearance. Today the vanilla renderers are hidden anyway during setup, so a failed load can leave the NPC invisible or broken-looking instead of falling back cleanly to the original look.

Right now the setup code computes _ok from whether _pairs.Count reaches 8. It also says that on failure the model root is destroyed and the vanilla look stays, since HideVanilla in LateUpdate only runs while _ok is true. But a little further down, after computing _pelvisLocal, setup calls HideVanilla() with no condition. So on a failed load the vanilla meshes are hidden once at load time. Then the custom model is torn down, and LateUpdate never runs the hide again that would matter. Nothing probably restores the vanilla look either, so the NPC can end up with neither model showing.

The smallest fix is to guard that call with _ok, so the setup path follows the same rule as LateUpdate. I'd rather do that than add an unhide step in the failure branch, which would mean undoing renderer state we never needed to touch. I'm also updating the comment so it names both places that hide only while _ok. The log lines still run either way. A test should load a model with fewer than 8 mapped bones and check that the vanilla renderers stay enabled. With 8 or more mapped bones they should be hidden right away.